The gear editor's pick lists misbehave in two ways. Double-clicking a grid's column header, or double-clicking a list with nothing selected, throws instead of doing nothing. Also, the item list under the chosen types offers items that are already in the picked-items grid once it is rebuilt by choosing a type, running the item search or removing a type, and the type search brings back types already picked. So the same entry can be added twice. Stray clicks should be ignored, and anything already in a grid should stay out of its pick list however the list is rebuilt.

Every double-click handler reads an index and uses it without checking it. The listBox2, listBox4 and listBox5 handlers take SelectedIndex and index into Items. When nothing is selected that is -1 and indexing fails. The dataGridView3 and dataGridView4 handlers pass e.RowIndex straight to Rows.RemoveAt. A double-click on the column header arrives with a RowIndex of -1, so that throws too. In each handler I'll return early when the index is below zero. That is cheaper and clearer than catching the exception, and it means a stray click really does nothing.

The duplicate problem comes from rebuilding the lists in several places with different rules. dataGridView3_DoubleClick and dataGridView4_DoubleClick refill their lists and, going by their inner loops with a break, seem to skip entries whose code already sits in the grid. The other rebuilds do not. The button3_Click_1 type search refills listBox4 in both its empty-query branch and its filtered branch. Picking a type, the button4_Click search and dropping a type all rebuild listBox5, probably from ItemCodes filtered by the types in dataGridView3. Those paths just add every matching "Name:code" string. The entries picked earlier therefore come back and can be double-clicked into the grid a second time.

I could thread a "skip if already in the grid" check into each of those fill loops, but it would be the same nested scan copied four or five times. Instead I'll add a small helper that runs after a list is filled. It walks the grid rows and removes from the list the string made of cell 0, a colon and cell 1. This works because the listBox4 and listBox5 double-click handlers build their rows by splitting the "Name:code" item on ':'. Joining the first two cells rebuilds the exact string, and ListBox.Items.Remove ignores one that is absent. The join inherits the existing assumption that names hold no ':'. I'll call the helper at the end of each listBox5 rebuild and in both returns of button3_Click_1. The refills that already filter can stay as they are.

While in the item-loading code I noticed the StreamReader that reads the JSON file is never closed after ReadToEnd. That probably leaves the file handle open for as long as the form lives. I'll close it right after parsing. Nothing else needs the reader afterwards.

Tests should cover each guard. Calling listBox2_MouseDoubleClick with nothing selected adds no row. A header double-click with RowIndex -1 on either grid removes nothing. Double-clicking listBox4 or listBox5 after selecting nothing leaves the grids alone. For the duplicates, a test should pick a type and a couple of items. Then it selects another type, runs button4_Click and removes a type, and after each step checks that the picked items are absent from listBox5. It should also check that button3_Click_1 keeps a picked type out of listBox4 while the type count stays right.